On the teacher browse list, a PageNo in the URL outside the real page range (0, negative, or larger than the number of pages) is used as is. The list then shows the wrong page or nothing, and the row numbers disagree with the rows shown. Out-of-range requests should land on the nearest valid page, with matching numbering.

Right now the list binding parses PageNo, falls back to 1 only when it is missing or not numeric, and sets dv_Opt.CurrentPageIndex to pubPageNo-1 without checking it against dv_Opt.PageCount. The item-bound handler then parses PageNo from Request.Params a second time to compute lbl_Orderid as (pubPageNo-1)*20+ItemIndex+1. So there are two separate readings of the same parameter, and neither is checked against the data. I will clamp pubPageNo right after parsing: first down to dv_Opt.PageCount, then up to 1. The order matters. With an empty list, PageCount is probably 0, and checking the upper bound first and the lower bound second still leaves page 1.

For the numbering, I will not copy the clamp into the item handler. Instead it reads the page back from the PagedDataSource bound to lit_TeacherList, as CurrentPageIndex+1. That gives one source of truth. I still need to confirm that lit_TeacherList's DataSource really is that PagedDataSource when items bind. The sibling list pages need the same treatment. Tests should cover PageNo=0, a negative value, a value above PageCount, and an empty list. They should also check that the first row number matches the page actually shown.